When the contacts endpoint keeps answering unauthorized even after a fresh token is fetched, the contact company/type lookups call themselves over and over. The sync path can overflow the stack and the async path never finishes. Each lookup should renew the token and retry once at most. If it is still unauthorized, it should fall through to the normal failure handling.

Today both GetContactCompanyNoAndType and GetContactCompanyNoAndTypeAsync check Helpers.IsUnauthorized on the response. If it is true, they fetch a new token with GetToken(true) and call themselves again without any condition. If the server rejects the renewed token too (for example revoked rights or a wrong tenant), nothing stops the recursion. The sync version recurses until the stack runs out, and the async one keeps chaining awaits.

I'm gating the renewal on a renewingAfterUnauthorized flag. It probably needs to be per-thread or per-async-flow, given the .Value access, so concurrent callers don't block each other's retries. In the sync method I set the flag before the single retry and clear it in a finally, because a ref-parameter call can't easily go through a lambda. The async method uses a RetryAfterUnauthorized helper that wraps the same set, retry and reset around the delegate. That helper and the flag field still need to exist or be added, and the flag has to flow across awaits. When the second attempt is still unauthorized, it falls into the !response.IsSuccessful branch. A test should stub two unauthorized responses and assert exactly one token renewal, one retry, and the usual failure result. It should also check that a later call can renew again.